When a part's DXF sits outside the job folder, for example in a folder next to it, the work package zip stores it under a path with ".." segments instead of a plain entry. Such files should go into the package under their bare file name, as files that cannot be made relative already do.

Right now the method builds a Uri for the root and one for the file, calls MakeRelativeUri, unescapes the result so that %20 turns back into a space, and swaps '/' for the directory separator. The catch block falls back to Path.GetFileName only when something throws. A file in a sibling folder doesn't throw, though. MakeRelativeUri gives "../other/c.dxf", and that goes straight into the zip entry name. A file on another drive may not throw either, and then it probably comes back as an absolute URI, not a relative one.

I'll keep the relative Uri in its own variable and check it. If it is absolute, or the unescaped string starts with "../", I return the bare file name. Checking the unescaped string means the test is made on the real path text. The catch comment gets shorter because the other-drive case is now handled explicitly. A test should put c.dxf in a temp folder beside the job folder and assert that the zip has an entry named exactly "c.dxf".